The `ActualDelete` method in `ResourceDeleter` keeps the parent browser item button in a local named `pb_PBIB`. The name is cryptic and hard to read next to the browser code that uses it. It should get a descriptive name. Behaviour must stay exactly the same, because this is a readability cleanup only.

Right now `ActualDelete` fetches the `pb_PrefabBrowserItemButton` from its parents into a local called `pb_PBIB`. It checks that `fullFilePath` is not empty and reads a `TagCloud` off the asset. It then deletes the file, tells `pb_PrefabBrowser.instance` to drop the asset, destroys the asset and the parent bar, and reloads the browser. The abbreviation carries no meaning beyond echoing the type's initials. That makes the method harder to follow, especially with `tagCloud` sitting beside it as a readable name. I'm renaming it to `itemButton`, which says what the object is without repeating the prefix. I'm doing the same kind of cleanup in `HashingManager`, where the loop variable `go` is really a `HashHolder` and becomes `holder`.

The rename is purely local to the method, so nothing outside needs to change. I'm not touching the logic: not the empty-string check, the order of delete then browser removal, or the reload. No new test is needed. The existing delete flow should behave identically, and a quick check is that deleting an entry still removes the file and the browser row.